The Visuelembase helper that returns an event's point is called `Bv`, a name that says nothing about what it does. Callers across the visu elements, such as the date/time element's input handling, are hard to read. It should be exposed under a descriptive name that states it gets the event's point, and every call site should use that name.

In the date/time element's input path, when the event source is akg, akh or akj, the code calls `PELTELOR_OPER.Visuelembase.Bv(vk, GlobalContext)` to get the event's point. It then maps that point through `Data.GlobalData.ChartMath.sy` and branches on the source. `Bv` is an opaque name. Other terse helpers in Visuelembase are getting readable names at the same time, for example `Cq` becoming `SetRectangleCorners` and `Cl` becoming `IsPointInRegion`, so renaming `Bv` to `GetEventPoint` fits that.

This is a pure rename. The arguments, the mapping through `sy` and the source checks stay as they are. Keeping a `Bv` alias was possible, but it would leave two names for one thing, so I will update every caller instead: the meter, alarm, mnvisuelem, the Uqs element and other visu elements, plus any files not yet looked at. A project-wide search for `.Bv(` should come back empty. A successful build is the main check. A test could still confirm that the date/time element gets the same mapped point for a down event as before.